The outgame UI tests boot the whole program far more often than they need to. Every start runs the engine for 11 seconds before the UI can be found. One test does this only to check that opening the already-open menu page closes it again. The tutorial-arrow test also repeats the start-and-find sequence by hand, once for the fresh start and again for the restart on the same save. I want the menu-toggle check folded into the existing menu test, and a single helper that handles both a fresh start and a restart on an existing save folder, so the suite does fewer full starts.

Today `Outgame.Start()` always calls `Game.Start()`, runs the engine for 11 seconds and returns the `OutgameUIMain` it finds. `OpeningTheOpenMenuAgainClosesIt` pays that whole cost to call `OpenMenu(E_MenuType.Weapon)` twice and check that the page is closed and `CurMenuType` is Main. The tutorial test skips the helper entirely. It calls `Game.Start()` to capture the save folder, runs 11 seconds and finds the UI. Later it calls `Host.Start(dir)`, runs 11 seconds and finds the UI again. The only difference between these two paths is which start call they make.

So I give `Start` an optional `dir` argument. When it is null the helper calls `Game.Start()`, and otherwise it calls `Host.Start(dir)`. The wait and the lookup stay shared. The tutorial test then uses `Outgame.Start()` for its fresh run and `Outgame.Start(Application.persistentDataPath)` for the restart. That relies on the save folder being `Application.persistentDataPath`, which is probably what `Game.Start()` returns, but I need to confirm that before I drop the captured return value. If the two differ, the restart would read a different save and the summon arrow assertion would fail for the wrong reason. I considered adding a separate restart helper instead, but a second method would duplicate the wait-and-find logic that this helper exists to hold.

For the merge, the menu test already clicks `BTN_X` and checks that the summon page and the X button are gone. That leaves the UI on the main menu, the same state a fresh start gives, so the double `OpenMenu(Weapon)` fits right there. Putting it before the existing `Assert.Equal(E_MenuType.Main, ui.CurMenuType)` lets that one assertion cover both the X close and the toggle close. It also checks that the toggle lands back on Main rather than leaving Weapon as the current type. The test name gains "AndClosesItAgain" to reflect the extra check.

This fits the same consolidation happening in other test classes. The upgrade and summon tests are being merged the same way, and the HUD tests now import `Outgame` statically for `Text` and `Part`. I still need to check that `Outgame` exposes those helpers with matching signatures. The tests should still pin down four things: the toggle closes the page, `CurMenuType` returns to Main, the upgrade arrow clears on a fresh save, and after a restart on the same folder the summon arrow shows and clears while `OnBoardingProgress` reaches `SummonTuto_Cleared`.